Sending a fax through the SubmitFaxTransaction endpoint does not work. The request is not sent as a POST, and the server's reply is not reliably turned into a result. Callers should get the parsed JSON response, or a clear message when the body is empty.

Right now the RestRequest is built with no method set. RestSharp probably defaults to GET, but the endpoint submits a transaction, so it needs a POST. The call also goes through ExecuteAsync<JObject>, which leaves deserialization to RestSharp's serializer. That serializer probably doesn't map into a Newtonsoft JObject well, so response.Data can come back null or empty even when the call succeeds. I'll set Method.Post on the request, run the untyped ExecuteAsync, and parse response.Content myself with JObject.Parse. I'd rather do that than plug in a Newtonsoft serializer, because it keeps the change local.

The empty-body fallback message stays. Non-JSON content would now make JObject.Parse throw inside the existing try. The caller in AllIn1 reads result["MessageID"] and calls ToObject<JObject>(), which fails when MessageID is a plain value. In that case it should return the whole result instead. A test should check that a POST is sent and that a JSON body is parsed.